Route strings such as "/profileDetailsPage", "///authPage" and "//preloadPage", and the "loginToken" secure-storage key, are typed as literals in many view models, services and the App route registration. A single typo or rename makes navigation fail or loses the stored token. Each route and the storage key should be defined once and shared everywhere.

In ProfileViewModel, menu selection calls NavigateTo with "/profileDetailsPage" and "/bankDetailsPage". OpenSettings goes to "/settingsPage". LogOut removes "loginToken" from SecureStorage and then navigates to "///authPage". The same strings appear elsewhere: in App's Routing.RegisterRoute calls, in the sign-in and sign-up view models, in the preload logic, and in the service that reads the token and writes it again after renewal. Nothing ties the string used to register a route to the strings used to navigate there. Nothing ties the token key used in one place to the key used in another.

I plan to move the route paths into a shared NavigationKeys class and the token key into a shared Keys class, both under LormeDor.Common, and then replace every literal. The prefixes are part of the behavior and have to stay exact. "//" and "///" make a route absolute and replace the stack, while "/" pushes onto it. So Authorization must still be "///authPage" and PreLoad must still be "//preloadPage". Keys.Token must still equal "loginToken", or tokens that are already stored will no longer be found. App registers BankDetails twice, and I will leave that as it is. The settings code also navigates to "/securityPage", so that route needs a constant too. Tests should check each constant's value and confirm that logout removes the same key that sign-in writes.